The same cleanup of owner names is copied into several legal-report parsers. It joins the lines, drops "con", "y", "Don"/"Doña" and loose hyphens. Any fix to it has to be repeated in each copy, and the copies can drift apart. The goal is one shared cleanup that every parser uses, with output that stays exactly the same.

In this parser, the owner text in tmp goes through three Regex.Replace calls. The first joins the lines: "\r\n" becomes empty and "\n" becomes a space. It also strips whole-word "con" and "y", plus any hyphen that is not between word characters, then trims. The other two calls strip "Doña"/"Don" and then "DOÑA"/"DON". The same sequence appears in several other parsers under Shared.Utiles.InformesJuridicos. I'll move it into a protected static helper on the shared base class in Shared.Utiles, next to the existing titulares code. That assumes these parsers derive from that class, which I should confirm. Each call site then becomes a single call.

The helper must keep the exact order. The Trim runs before the Don/Doña removal, so a leading or trailing space left after removing "Don" is still there. The trailing-comma strip and the titulares.Contains duplicate check stay at each call site. A test should run a multi-line owner string through the helper and check the result: "con" and "y" gone, "García-López" kept, a lone "-" gone, "DON" removed, and the output identical to before.